Putting a JuristSettingValueSubCategory into a hash set or dictionary throws when any of its string fields is null, which happens for a subcategory that has no second description. Such objects should hash without error and be found by an equal instance, consistent with Equals.

Today GetHashCode on JuristSettingValueSubCategory calls GetHashCode directly on mssc_id, mssc_description and mssc_slave_description, folding each into the result with a multiply by 397 and an XOR. If any of them is null, which is common for mssc_slave_description, it throws a NullReferenceException. Equals already accepts nulls, so equality and hashing disagree, and any HashSet or dictionary holding such an object fails. I'll make each null field contribute 0 instead, keeping the same 397 mixing so non-null hashes stay as they are. I'll fix the comment as well.

In the existing hash/equality test I'll add a case that builds a HashSet with a subcategory that has mssc_id and mssc_description set but no slave description. The test then checks that a separately constructed equal instance is contained. That confirms hashing doesn't throw and that equal objects with a null field hash alike.